When I leave the QR scan page by navigating away, and not with the back button, the camera keeps running, because leaving the page only pauses analysis. The camera should shut off whenever the scan page disappears, so it doesn't stay active in the background.

The scan page turns analysis on when it appears. In OnDisappearing it only sets view.IsAnalyzing to false. Only OnBackButtonPressed sets view.IsScanning to false, and its comment says this outright: back stops the camera, disappearing only pauses analysis. Any other way of leaving the page leaves the ZXing camera running, for example going up to the main page. The camera stays on with nothing showing it. The fix is to also set view.IsScanning to false in OnDisappearing, next to the analysis flag. Then every exit stops the camera, whatever the route.

The back-button path can keep setting IsScanning itself. Doing it twice does no harm. I'll update its comment and the header summary so they say that appearing and disappearing switch the camera as well as analysis. I'll need to check that OnAppearing turns IsScanning back on, so a return from the result page restarts the camera. The test should find the ZXingScannerView on the scan page, navigate up to MainPage, and assert that IsScanning is false.